After a game ends in watch mode and the player clicks Return on the end screen, the test only checks that the Hall scene is showing. It should also confirm that the server no longer counts the player as in a room. Otherwise a stale room membership can go unnoticed.

The test pushes a game-end message (214), waits for Canvas/GameEnd, and clicks ButtonReturn. It then waits until the active scene is "Hall" and Canvas/Hall is active, and asserts that NetManager.Instance().watchMode is false. Nothing checks the server side. The client can switch to the Hall while the server still thinks `me` is in the room, because the leave request was never sent or was not processed. A later test would then fail in a confusing way.

I'll add `h.Server.RoomIdOf(me) == -1` to the same Until predicate rather than a separate Assert. The leave probably reaches the test server asynchronously, so polling lets it settle instead of racing. Only this test changes: the harness server probably already tracks room membership and provides RoomIdOf, and the client probably already sends a leave when returning from GameEnd, which I still need to check. The test should pin down that after returning, the player is in no room on the server.